After one or more items are gathered in the gatherer controller UI, moving the selection left or right puts the indicator over the wrong slots, including slots that were already gathered, and it can go out of range. The hover selection should only move across the slots that remain, so the highlight always matches the item that Select would act on.

HoverRight and HoverLeft step m_showIndex and then place m_selectionIndicator at m_usedSlots[m_showIndex]. That only matches the real slot before any Gather. Once entries are gathered, m_slotIndex holds the indices of the remaining slots, and m_showIndex is a position within that list, not within m_usedSlots. The post-gather code further down already maps through m_slotIndex for exactly this reason, and its comment contrasts itself with the hover methods. So the fix is to make the hovers do the same lookup, m_usedSlots[m_slotIndex[m_showIndex]]. Indexing m_usedSlots directly and skipping gathered entries would just duplicate the bookkeeping that m_slotIndex already does.

Edge case: when everything has been gathered, m_slotIndex is empty, and indexing into it would throw. I guard the positioning with a Count > 0 check and leave the indicator where it is. I'm assuming the wrap logic above keeps m_showIndex inside m_slotIndex's range, but that needs a look. I'll also update the comment in the post-gather block, since it should now say "like" the hover methods, not "unlike". A test should gather a middle slot, hover both ways, check that the indicator lands only on remaining slot positions, and check that hovering with no slots left doesn't throw.